When a dish has any ingredient quality counts, the research duration in the kitchen info panel drops the primary-ingredient surcharge. The quality adjustment restarts from the plain recipe time, so a dish with two primaries at 20 turns shows and runs at 12 instead of 16. The time-bonus label then counts the lost surcharge as a saving. The surcharge should stay in the final time, and the bonus should show only the quality and facility changes. A related issue: favor that arrives while the Baaley meter's remainder fill is animating starts a separate coroutine instead of joining the running loop.

The display path and the second research-time path both build baseResearchTime with the primary weighting first. Then, once quality counts are read, they reset researchTime to displayRecipe.getResearchTime(), the unweighted value. Only the branch where high, mid and low counts are all zero keeps baseResearchTime. So any dish with quality ingredients silently loses the surcharge. The old comment even calls this out. Because changeValue is researchTime minus baseResearchTime, the lost surcharge shows up inside the bonus. I start the quality adjustment from baseResearchTime in both places instead of patching the bonus math, so the final time and the bonus agree. With that change the all-zero branch becomes redundant but harmless. The test expectation follows: 20 turns, plus 20% for each of two primaries, gives 28. Two High ingredients cut 40%, giving 16, and the bonus reads (-12). I change the bonus comment's example to base 14 with 2 high and 0 low showing (-6). The two paths are duplicates, so I have to change both or they drift apart. The facility adjustment applied after the quality step probably needs a look to confirm it still stacks as intended.

In the Baaley meter loop, the remainder-fill call is yielded without being stored in barAnim. Favor arriving during that fill therefore sees no running animation and starts a new coroutine. I assign the started coroutine to barAnim, so later favor joins this loop until the fill ends. I also capture barRemainder into a local and zero it before starting, so favor added mid-fill accumulates fresh and is not wiped.

Tests should pin the duration 16, the bonus (-12), and research completing after waiting 17 turns rather than 13.